Shapes that have faces can be placed again as occurrences at another frame, with a generated name such as "Name (2/5)". Shapes without faces have no such support. Callers that build repeated occurrences, for example patterns or arrays, cannot treat every shape the same way. Every shape should be able to produce a placed, named occurrence with consistent naming.

Shapes with faces have their own occurrence type, and it builds occurrence names by adding " (inId/inNb)" when an index is given. The base Shape class offers nothing like this, so faceless shapes cannot take part in occurrence creation. I am adding a virtual CreateOccurrenceItem on Shape that subclasses with faces can probably override. Faceless shapes have no occurrence type, so the base version clones this shape. The clone shares the shape's data, and its name and frame are then set with SetUserNameRaw and SetFrameRaw. A new occurrence class just for faceless shapes would add a type with no extra behaviour.

The edge cases are these. An explicit non-empty inUserName wins. When the name is empty and inId is -1, the occurrence keeps the plain UserName. A null inFrame keeps the cloned frame. Tests should check each naming branch and check that the frame is replaced only when one is given. I still need to confirm that Clone shares the data rather than copying it, and that the shapes with faces override this method.